Pages and views that preload a mix of Resources entries and packaged pictures break in two ways. A view whose Resources sprite folder holds no sprites never finishes preloading, and the page's preLoaded flag does not come on when its preload completes. On teardown, both try to destroy the Resources textures and sprites they loaded. Unity refuses this and logs errors. Every entry should be counted, both should report completion, and teardown should free only what was built from packaged files.

In BaseView's Sprites case, the coroutine calls Resources.LoadAll and then reads sprites[0].texture. On an empty folder that throws, the coroutine ends before the counter goes up, and isPreloaded never turns true. BasePageManager's PreLoadComplete logs and starts the music, but I don't see it setting m_preLoaded, so preLoaded probably stays false. On teardown, DestroyLoaded, DestroyCached and BaseView.OnDestroy destroy every texture in the stores and every sprite that covers its whole texture. That sweeps up Resources assets: the "blank" texture, the "blank" sprite, and the sheet texture stored under the folder path. Unity won't destroy project assets and logs an error instead.

I could try to tell loaded objects apart by inspecting them, but the preload entries already say where each one came from. So I'll write one static helper on BasePageManager. Before the destroy loops run, it removes from a sprite store and a texture store everything a Resources entry put there. That means the plain path for single textures and sprites, and "path/spriteName" for each sprite in a Sprites folder, enumerated again with LoadAll. Pages call it on both the loaded and cached stores, and views call it in OnDestroy. It has to cope with preLoadTextures being null. For the empty folder, I'll store the sheet texture only when LoadAll returns something, so the entry still counts.

The test gives a page and a view the same five entries. These are a Resources texture, a sprite, a sprite sheet, the empty "Music/Vo" folder, and a packaged picture. It checks that both finish preloading. After destroying both objects, the packaged texture is gone from the view's store and from the static page store. The Resources objects, including the sheet texture, are still alive, and no errors were logged.